When the app starts, it reads the saved model, PLC type and serial port settings (baud rate, data bits, parity, stop bits). If any of these values is empty or not a number, the app ignores the intended default for that setting and treats it as zero. That picks whatever the first enum entry is, for example the wrong model instead of the usual one, or an odd baud rate. An empty or damaged setting should fall back to the normal default for that setting, so a fresh or broken configuration still starts with sensible serial parameters.

In MainForm_Load each setting follows the same pattern. TmpIntValue gets a default: 2 for GDType, 0 for PLCType, then Baud38400, DataBits_8, Even and StopBits_1 for the port. Next, int.TryParse reads the stored string straight into TmpIntValue, and the result is cast into the matching GDHead field. The existing comment already notes the flaw. TryParse always assigns its out parameter and writes zero on failure, so the default set just before it is overwritten whenever the string is empty, null or not numeric. The fallback only works by accident for PLCType, because its default is already 0. Every other setting ends up on enum value 0.

The fix is to stop handing TmpIntValue to TryParse. I'll declare one local, parsed, as the out target, and copy it into TmpIntValue only when TryParse returns true. This keeps the existing structure: a default assignment, a conditional overwrite, then the cast. It also reuses a single scratch variable across all six settings. I considered a small helper that takes a string and a default and returns an int. It would be neater, but it would also reshape this block more than the bug calls for. Parse inside try/catch would be heavier for no gain. I'll rewrite the comment to say that a bad or empty value keeps the preceding default, since the old warning no longer describes the behaviour.

Edge cases are empty strings, whitespace, non-numeric text and numbers too large for an int. All of these make TryParse return false, so each now keeps its default. Valid numbers behave exactly as before, including numbers outside an enum's range, because the cast is unchanged. The later branch that loads the INI file when strPath exists probably overrides some of these values, and I should check that it doesn't reintroduce the same TryParse pattern.

A test should set each setting in turn to an empty or non-numeric string and run the load logic. It should then assert that GDModel is (GDModelEnum)2 and that Baudrate, DataBits, Parity and StopBits equal Baud38400, DataBits_8, Even and StopBits_1. A second case with valid numeric strings should confirm those values still come through unchanged.